The Windows Forms project stops compiling because `ColumnStyle` is ambiguous. Both `System.Windows.Forms` and `Infragistics.Win.UltraWinGrid` are imported, and each defines a type with that name. Every use needs to resolve to the intended type so the build succeeds and grid and layout behaviour stay unchanged.

In this file, the loop over grid columns gives Boolean columns the `ColumnStyle.CheckBox` style. Double and Decimal columns get `ColumnStyle.Double`, and Int32 columns get `ColumnStyle.Integer`. These are the UltraWinGrid enum values assigned to `oColumn.Style`. With `System.Windows.Forms` also imported, the bare name `ColumnStyle` probably collides with the WinForms `TableLayoutPanel` column-style class, and the compiler can no longer tell which one is meant.

I could add a using alias or drop one namespace import. Fully qualifying each use is explicit, though, and it matches what I'm doing across the other affected files. Some of those files use `TableLayoutPanel` `ColumnStyles`, which need `System.Windows.Forms.ColumnStyle` at the same time. Grid files get `Infragistics.Win.UltraWinGrid.ColumnStyle` and layout code gets the WinForms one. The logic does not change, so the build succeeding is the main check. A test could confirm that Boolean, Double/Decimal and Int32 columns still get CheckBox, Double and Integer styles respectively.